The desktop device definition lists its preset canvas sizes (640×480 up to 1280×1024) through a partially qualified `Primitives.Dimensions`. As primitive types are being reorganised across namespaces, that reference is fragile and may stop resolving. The desktop canvas presets should keep compiling and keep their sizes.

This code sits in `Infragistics.Prototypes.Model.Views.Platforms`. Here a bare `Primitives` is looked up from the innermost namespace outward, so it finds `Infragistics.Prototypes.Model.Views.Primitives` before `Infragistics.Prototypes.Model.Primitives` whenever the former exists. `Dimensions` is probably meant to be the model primitive. Other designer code imports `Infragistics.Prototypes.Model.Primitives` and uses `Dimensions` unqualified from there. Meanwhile the Bootstrap aliases that pointed at `Model.Views.Primitives.Size` and `Thickness` are being moved to `System.Windows` types. Which `Primitives` the compiler picks therefore depends on whatever is left under `Views`, and that is brittle.

I could add a using directive. But this file may already pull in other namespaces, and a bare `Dimensions` could then clash. Writing `Model.Primitives.Dimensions` resolves through the enclosing `Infragistics.Prototypes` namespace and names the intended type directly. The four sizes, `Kind`, `Target` and `SupportsOrientation` stay exactly as they are. Other platform definitions in this namespace probably use the same `Primitives.` prefix and still need a look. A test should check that the desktop device still reports these four canvas sizes, in this order.